The file that defines KeyedTableLayout also declares the LoadedTexture record, which pairs a loaded texture with its URL and the time it was set. That record should live on its own, apart from the layout class, so each is easier to find and maintain.

Today the file opens with the LoadedTexture struct, which has three fields (Texture, Url and Time) and one method, Set. Set stores the URL and the texture and stamps Time from 恬竫吭鮋誘籫聥宵.狏挮筑軙胐崔犾鏼(). KeyedTableLayout comes after it. The struct has nothing to do with the layout class, so I am moving it into its own file. In the new file the struct, its texture and time fields, and its setter all take new identifiers. Url keeps its name. The behaviour stays the same: the same three fields, and the setter records the time from the same call.

Because the type and member names change, every place that uses LoadedTexture, .Texture, .Time or .Set has to switch to the new names. Those call sites are probably in other files that change along with this one, so I still need to look for any leftovers. It is a value type, so code that copies it and then calls the setter behaves as it did before. The using UnityEngine line stays here for the layout class. No new test is needed. A compile, plus a check that loaded textures still record their URL and timestamp, should confirm the move.